The time zone dialog cannot show zones that are fourteen hours ahead of UTC, such as the Line Islands. The hours field stops at +13, so picking such a zone gives a wrong offset. Every real UTC offset, up to +14, should be selectable and displayed correctly.

The dialog pairs an hours NumericUpDown, UpDown_Hours, with a minutes control, UpDown_Min. The hours control's Maximum is 13, and the field comment says hours run from -12 to 13. Real zones go up to UTC+14. When SelectedTimeZone is set to one of them, the hours value cannot hold 14. WinForms probably throws or clamps here, and the code that syncs the list with the spinners needs a look to know which. Either way the control cannot show the zone's real offset. The fix is to raise Maximum to 14 and correct the comment to match. The minimum of -12 already covers the westernmost zones, so I leave it alone.

A wider limit such as ±24 would be simpler, but it would let users enter offsets that no zone has, so I keep the range tight. A test should search the registry zones for one whose offset is exactly +14 hours and set it on Form_ChooseTimeZone. It should then assert that UpDown_Hours reads 14 and that ListBox_TimeZone selects that same zone.